The DB2 z/OS schema model does not build, so the new scripter and DDL-compare test projects cannot run against it. The z/OS table comparison code checks column defaults against the wrong enumeration: some checks use the base column's default enum while the column's own default uses the z/OS one, and C# will not mix the two. The z/OS default comparison, ALTER COLUMN default scripting and "new NOT NULL column without default" detection should compile and behave as intended, so the model can be built and tested offline.

In the z/OS table's ALTER generation, the code switches on oColumnTarget.Default, and its case labels are CNS2Column.DefaultInd.Undefined, None, NULL, DataDefaultValue, CURRENT_SQLID and USER. The same block already compares oColumnSource.Default with CNS2Column_ZOS.DefaultInd.None, so the column's Default is typed as the z/OS enum. Two distinct enum types do not convert implicitly in C#, so the case labels and the comparisons against CNS2Column.DefaultInd.NULL and Undefined cannot compile. The recreate check near the end has the same problem: it tests a new NOT NULL column's default against CNS2Column.DefaultInd.None.

The fix is to refer to CNS2Column_ZOS.DefaultInd everywhere these z/OS columns are checked. I could cast both sides to int, but that only works if the two enums happen to share ordinals, and it would silently break if either one changed. Naming the z/OS enum directly keeps the intent clear and lets the compiler catch mismatches. Every label in use (None, NULL, Undefined, CURRENT_SQLID, USER, DataDefaultValue) exists in the z/OS enum, so the branches stay the same. The CURRENT_SQLID and USER branch still emits the enum name with underscores turned into spaces.

Other files need the same cleanup. A column comparison elsewhere uses FixedDefaultsInd.None and should use the z/OS enum. I am extending the z/OS DefaultInd with CURRENT_DATE, CURDATE and EMPTY. The BitIdx clear operations need unchecked casts of the complemented flag. The routine code refers to PLangInd.SQL where LanguageInd.SQL is meant, and some routine enums gain Unknown aliases. The new enum members are not handled in this switch, so they would fall to its default branch. I will leave that as it is and only make sure nothing relies on them here.

Tests should pin down two things. First, adding a NOT NULL column whose default is None must force a recreate rather than an ALTER. Second, changing a column's default to NULL, Undefined, CURRENT_SQLID or USER must produce the expected SET DEFAULT or DROP DEFAULT text. The new scripter and DDL-compare tests mostly need the assembly to compile, and should then exercise script generation without a server.